When a date-time field name is configured but the owner has no start time set, building the key/value list throws because the code reads the value of an empty nullable. The list should still build, and it should simply omit the date-time entry until a start time exists.

Right now, inside the block guarded by a non-empty DateTimeField, the code takes ParentOwner.BeginDateTime as a nullable DateTime and calls .Value.ToString() on it without checking. Whenever the start time is null, that throws an InvalidOperationException, and the rest of the list is never built. That includes the pair for DirectionField and whatever else follows. The configuration is valid in that case; the owner just has no data yet, so failing is wrong.

I'm wrapping the Add in a HasValue check so the pair is left out while there is no start time. The other option is to emit the key with an empty string. But consumers would then get a key with no usable value, and leaving it out matches how an unconfigured field is already treated. Formatting stays as it is, using the current culture. A test should cover two things. With DateTimeField set and BeginDateTime null, the list builds, has no DateTimeField key, and still has the later fields. With a start time set, the formatted pair is present.